On the combat screen, picking a party member in any of the four character slots no longer refreshes the battle GUI. Instead, the log claims "There is not player in Slot N" even when that slot holds a character. The battle menu's scene object and its controller class have apparently been renamed, and the character selection menu still looks for the old ones. Picking a character during combat should update the battle GUI again. The empty-slot message should only appear when a slot really is empty, so the log stays trustworthy when debugging.

Each of the four slot methods in CharacterSelectionController does the same thing. It assigns SelectedCharacter to the party, logs the character's name and, when GAMESTATE is CombatScreen, calls GameObject.Find("BattleMenu"), fetches its BattleMenuController and calls UpdateBattleGUI. The whole block sits in a bare try/catch whose handler logs "There is not player in Slot N". The selected character is set before the lookup, so the selection itself still takes effect.

The breakage sits in the lookup. The battle menu object appears to be called "BattleMenuController" now, and its component appears to be BattleController. With the old name, Find returns null and the GetComponent call throws. The catch swallows the exception and reports it as an empty slot, so the GUI is never refreshed and the log is misleading. The existing comment already warns about exactly this failure. I still need to confirm that the scene object really carries the new name, and that BattleController is the class that exposes a public UpdateBattleGUI.

I could drop the name-based lookup entirely, either with a serialized reference or by locating the component by type. That would survive future renames. It would also change how the menu is wired in the scene and reach beyond this fix. So I am keeping the existing Find pattern and only updating the object name and the component type. I am also updating the comment so that it names the string it now depends on, since a future rename will break this the same way. The combat-state guard and the catch-all stay as they are. All four slots duplicate the call, so every copy has to change, or some slots will keep failing silently. Other places that may search for "BattleMenu" or use BattleMenuController probably need the same treatment, and I should check them.

A test should enter the combat screen with an occupied slot, select it, and check two things: UpdateBattleGUI runs on the battle controller, and no "There is not player" message is logged. Outside combat, selection should still set the party's SelectedCharacter without looking up the battle menu. An empty slot should still log its slot-specific message.